In one of the layout modes of the Playback tool panel, the PTZ section appears empty. The splitContainerPTZ gets placed in the tool panel, but the PTZ controls never show up inside it, so users cannot reach pan/tilt/zoom from that layout. Separately, several flat-style buttons (audio in/out, loop, minimize, emergency record) take their text color from their parent container, which can make their labels hard to read. Those buttons should always use the normal system control-text color. Both problems should be fixed so the panel looks and works the same in every layout.

The layout code has a switch over layout modes. The branch in question fills tableLayoutPanelOther with buttons such as buttonLoop. It then places splitContainerAudio at column 0, row 2 and splitContainerPTZ at column 0, row 3 of tableLayoutPanel_ToolPanel. It never puts tableLayoutPanelPTZ back into splitContainerPTZ.Panel2. In WinForms a control has only one parent. If another branch or an earlier rearrangement has moved tableLayoutPanelPTZ elsewhere, this branch leaves the PTZ split container with an empty second panel. That explains the blank PTZ area.

The fix is to add tableLayoutPanelPTZ to splitContainerPTZ.Panel2 in this branch, right after the split container itself is placed. That mirrors how the branch already re-adds its other children explicitly. Controls.Add reparents a control that already sits in another collection, so it is harmless if the panel is already in Panel2. I still need to check the other branches of the switch. If any of them move tableLayoutPanelPTZ, each of those should also restore it to the place it expects, so switching modes back and forth stays consistent. I would rather do that than set the parent once in the designer, because this method clearly rebuilds the layout on every mode change.

For the colors, buttonAudioIn, buttonAudioOut, buttonLoop, buttonMin and buttonEmRecord use FlatStyle.Flat with transparent hover and press colors. They never set ForeColor, so they inherit ForeColor from their parent. If a containing panel uses a light or custom ForeColor for its dark background, the text on these buttons follows it. Setting ForeColor to SystemColors.ControlText in InitializeComponent pins them to the usual text color and keeps them out of the inheritance chain. This is a designer-level property assignment placed next to FlatStyle, which fits the style of the rest of the generated code. I am not changing it at runtime.

The ForeColor change does not touch backgrounds or images. These buttons probably show mostly images, so the visible effect is limited to any text or focus rendering. I should make sure no code sets ForeColor on these buttons at runtime for theming. If some does, that code wins anyway and the designer value only changes the default. The PTZ fix only matters if tableLayoutPanelPTZ was removed from Panel2 earlier. Re-adding it also moves it to the end of Panel2's Controls collection, which could affect z-order if Panel2 holds anything else.

A test should switch to this layout mode, ideally after first visiting another mode, and assert that tableLayoutPanelPTZ.Parent is splitContainerPTZ.Panel2. It should also assert that splitContainerPTZ is at cell (0, 3) of tableLayoutPanel_ToolPanel. A second check should create the form and confirm that each of the five buttons reports ForeColor equal to SystemColors.ControlText, even when its parent's ForeColor has been set to something else.